Navigation properties on the attachment models, such as the owning vehicle ownership change or the attachment type, crash with an index-out-of-range error whenever the referenced row does not exist, for example after it is deleted. A missing parent or lookup row should just make the property return null, so listing or serializing attachments never throws over a dangling reference.

Today each lazy getter checks its key and then runs a DTO query such as VehicleOwnershipChange_X or VehicleOwnershipChangeAttachmentType_X, taking element [0] of the result and caching it in the backing field. If the query returns nothing, [0] throws. In this file the owner getter skips the lookup when VehicleOwnershipChangeFK is under 1, and the type getter skips it when AttachmentType is null. I keep both guards and the caching as they are. I switch the indexer to FirstOrDefault, which needs a using for System.Linq. Then an empty result gives null, which the property already returns in its guarded cases. One side effect is that a null result leaves the cache empty, so every later read queries again. I accept that for now.

Other attachment models built on the same template have the same pattern, so I apply the same fix to them: the license, WHT deduction, LUC building, plot and exception-type lookups. Their guards and caching stay unchanged. A test should load an attachment whose FK points at a missing EntryID and check that the property returns null instead of throwing. It should also check that an existing row still resolves and is cached.